When the settings window runs under Mono on Linux, its folder trees and file paths are built only for Windows backslash paths. The tree cannot open from the "/" root at the data file's folder, so the file list beside it is not filled. Names of registered search applications come out as whole paths instead of file names, and a new data file in a folder that does not exist yet has nowhere to go. The settings window should browse, select and name files on a Unix file system as it does on Windows.

The tree routines split the target path on "\" and rebuild a node path by joining the pieces with "\", matching it against each node's FullPath. On Linux the path from Directory.GetLogicalDrives is "/". Once "/" is trimmed off, the root node's text is empty. With the default PathSeparator of "\", FullPath under it reads "\tmp\..." while the stored paths use "/". The split yields a single element, so the walk never leaves the root. I will normalise to "\" before splitting and join with the tree's own PathSeparator. In the form's setup, when IO.Path.DirectorySeparatorChar is "/", TreeView1, TreeView2 and TreeView3 all get "/" as PathSeparator. A child of the empty root then has a FullPath like "/tmp", which is the real path.

An empty root node shows nothing and can hardly be clicked. I can give these trees OwnerDrawText with a DrawNode handler that draws "/" for a node without text and leaves every other node to default drawing. On Mono that handler also has to paint the selection highlight itself. FullRowSelect lets a click anywhere on the root's row select it. I prefer this to naming the root "/". With that name FullPath would start "//tmp", and every comparison against node paths would need a special case.

The application-name code in this file finds the short name with InStrRev on "\". A Linux entry such as "/usr/bin/gedit" returns 0, so the whole path becomes the name. I will run InStrRev on a copy with "/" replaced by "\". That gives the right position while Mid still reads the original string. The empty-name branch has two such spots and the existing-names branch has one. The same pattern applies where a new data file is created: the folder to create is found by the last backslash and has to accept "/" as well. Windows paths contain no "/", so none of these lookups change there.

A test should build a temporary folder holding the data file plus a second .wp3p. It then drives RadioButton1_Click and checks that TreeView1.SelectedNode.FullPath equals that folder and that ListView1 lists both files. Picking one and running ListView1_MouseClick should make it the data file. Further cases should cover a new file in a new folder and short application names derived from "/" paths.